Schema validation results in the SimpleUBL document classes leak across threads. The validation flag and last error message are plain statics. When two threads validate documents at the same time, one can see the other's failure or miss its own. Each thread's validation result should belong to that thread alone, so concurrent validation in server code reports correct results. The in-code comments describing this should say the same.

Right now GetValidationErrors sets the static isValid to true, reads the document through a validating XmlReader, closes it, and then checks isValid. MyValidationEventHandler is a static internal method. It writes into the same static fields and prints each message to the console. Because those fields are process-wide, another thread's validation can flip isValid or overwrite validationError between this thread's reset and its check. The comments even admit this. Within one thread the sequence is synchronous: the handler fires during reader.Read on the calling thread. So storing the fields per thread keeps the result tied to the run that produced it.

Passing the result through the reader or an instance would mean changing the static handler and every class's validation path. Marking both fields [ThreadStatic] is the smallest fix and keeps every signature. One edge case: a thread-static field initializer only runs for the first thread. One class has "isValid = false" as an initializer, but isValid is reset before each read, so that is harmless. validationError starts null on each new thread. A failing run still leaves old text on that thread until overwritten, as before. Several other document classes share this pattern and need the same attribute and comment updates. A test should run valid and invalid documents in parallel on separate threads and assert that each gets its own result.